The pet facing logic and the bullet rotation offset use one-letter field names (`d`, `d2`, `h`), so it is hard to tell what each vector is for. They should get descriptive names so the facing and flipping code reads clearly. Gameplay must behave exactly as it does now.

In `FixedUpdate`, the pet compares `myT.position.x` with `MCT.position.x`. When the pet is further right, it sets `body.localScale` to `d`, which is (1,1,1). Otherwise it uses `d2`, which is (-1,1,1). Nothing in those names says that one is the normal scale and the other the mirrored one. I'll rename them `leftVec` and `rightVec` so the branch reads as a facing choice. I could instead inline `new Vector3(...)` in each branch, or flip the sign of x directly. That would change more than a rename, though, and the cached fields already work. So I keep the fields and change only their names.

The fields are private and not serialized, so no inspector data or outside callers should be affected. The equal-x case still falls to the else branch, as before. The same cleanup applies to `h` in `Shoot`, which becomes `flip`, and probably to similar names elsewhere. A check should confirm that the pet's scale sign still matches which side of `MCT` it is on, and that left-facing bullets still get the 180° z offset.